The host-run UI tests each carry their own copies of the same small helpers: finding the GUI_Control on "UI Root", getting a menu container, finding an object by path inside it, clicking a button and waiting for the menus to switch, reading a widget's alpha, and pressing Escape. The copies drift apart in name and detail, such as a property in one class and a method in another, or Container versus Menu. The gem store tests should use one shared set that the other test classes also use, so that a test reads the same wherever it is and a fix lands once.

The gem store test class defines private static helpers at its top. Gui looks up GUI_Control on "UI Root". Container returns an entry of menuContainers. At finds a path under a container. Click sends OnClick to a button and runs one second by default. Alpha reads the widget's color.a. The settings tests define almost the same helpers, but call the container lookup Menu, offer Click(Containers, path), and read UIWidget.alpha. They also have their own Escape. The shop tests make Gui a method. Keeping several near-copies means each new test class starts by pasting them again, and they already differ in small ways.

The base class all these tests derive from is the natural home. I am moving Gui, Menu, At, both Click overloads, Alpha and Escape there as protected statics and deleting the copies in the gem store class. The name Menu wins over Container because the settings tests already use it, so the one call that asserts the KamcordGemsAward container is active now calls Menu. I am not making each class keep a thin wrapper over the base. Wrappers would keep the naming split alive for no gain.

The shared helpers let several call sites get shorter. Clicks written as Click(At(container, path)) become Click(container, path). The recording test does its own PressKey(Escape) followed by one second of running, which is exactly what the shared Escape does, so it calls that instead. Calls that pass a GameObject and a custom wait, like Click(pause, 0.2f), keep using the GameObject overload, which still defaults to one second. OpenGemStore stays local because it is specific to this class, and it still resolves its button through At.

One detail needs care. The gem store's Alpha read color.a, but the shared one reads UIWidget.alpha. In the UI library I expect these to give the same value for a plain widget, but I should check that alpha really does return the color's alpha component. The assertion that the pause button sits at 0.5 during recording depends on it. If they can differ, the settings tests already rely on .alpha, so that is the reading I would keep. Then I would look at why the gem store test expected color.a. The same helpers also have to be removed from the settings and shop tests, or the base members end up hidden. Calls to Gui() in the shop tests become the property.

No new behaviour is under test, so nothing new needs to be asserted. The existing facts should stay unchanged. The in-app purchase, share, like-award, rate-prompt and recording tests should pass exactly as before, with the same gem counts and container indices. That shows the shared Click timing, the shared Escape and the shared Alpha behave like the local versions they replace.